The hint reward amount is hardcoded as the literal 10 in the hint-fetch dialog. It appears in both the rewarded-video completion path and the debug shortcut, for the on-screen reward popup and for the count actually added. These should come from one shared definition, so the amount can be tuned in one place and the popup and inventory can't drift apart.

Right now UIHintFetch grants hints in two places. One is the rewarded-video completion callback, the other is the IS_DEBUG branch that skips the video. Each place calls ShowHintReward(10, null), then ItemsManager.Instance.hint.AddCount(10), then forces hint mode on. That makes four copies of the same magic number. If someone changes one and misses another, the popup will tell the player a different amount from what they receive, or debug builds will stop matching release.

The wider cleanup is already moving message names and sound file names into constants on UIControl, for example GAME_POLY_UPDATE and SOUND_FIRE. So I'll define the reward amount there as well, rather than as a local field in this dialog, and use it in all four spots.

The call order and ToggleHint("on") stay as they are. Any other place that grants hints with a literal probably needs a look too.

A test should check that both the video path and the debug path add exactly the value the popup displays.